In GetDoorMarker, the local variable that holds the chosen door is named as if it were always the correct exit. When correctDoor is false it holds the wrong exit, so the name misleads readers. Rename it so it describes either door. Behaviour should not change.

GetDoorMarker finds the "RandomDoors" object and asks its MazeRandomDoors component for a door. When correctDoor is true it calls GetCorrectExit, and otherwise it calls GetWrongExit. Either way it returns that door's MazeDoor.DoorMarker. The result is stored in a local called correctExit, which is simply wrong when GetWrongExit supplied it. Anyone reading the return line would think the correct door's marker always comes back. That is risky here because the comment notes that GetCorrectExit fixes the correct door on its first call.

The fix is a neutral name, exit, used in both branches and in the return. I keep the comment because it still describes the true branch. I am not splitting the method into two, since its callers use the flag. The variable is local, so nothing else needs to change, and behaviour stays the same. There is no new logic for a test to pin down. At most, an existing check that each flag value returns its own door's marker should still pass.